The map's quest screens are only half built. QuestUI gets its state machine and back button but no quest, achievement or objective button prefabs, no chapter rewards prefab, no rewards-received panel, and its quest and achievement tabs do nothing. The achievement list cannot refresh itself. DailyQuestsUI has no rewards panel to close. The catacombs, arena and boss lair get bare milestone reward components, and the pit never learns which one is its own. These screens should come up fully wired, so that quests, achievements, daily quests, daily login and milestone rewards can all be opened, browsed and closed.

Right now this builder adds QuestUI with its transition table, hands its StateMachine to frontEnd.missions, and hooks backButton to send "Back". Nothing else on it is set. DailyQuestsUI gets only questButtonPrefab. Further down, DailyLoginUI is added with a desaturated claim button and a reward prefab that carries a Button. The table has "Refresh" looping on QuestList only, so a refresh while AchievementList is showing has no transition, and the tabs that should send "ToggleAchievements" have no buttons at all. The screens are missing their wiring, not their flow.

Filling all of this in here would make this method much longer, and it already hands other groups off to HeroScreens, SettingsScreens and ShopScreens. So I'm giving quests, daily quests and daily login their own builder, called from the spot where QuestUI used to be built. The daily login block moves with them and leaves the spot after ShopScreens.MapScreens. I expect the order doesn't matter, because each Add creates its own child under parent, but I still need to check that nothing between the old and new positions looks up DailyLoginUI. The same builder should also make the milestone rewards controller. Catacombs, Pit and BossLairManager then get a configured one instead of a bare AddComponent, and Pit keeps its reference in milestoneRewardsController. QuestManager and DailyQuests need their prefab values too, so the startup code changes alongside this.

I also need to watch the close paths. The quest rewards panel's tapToContinue sends "CloseQuestRewards". That event leads back to QuestList from ShowRewards and to AchievementList from ShowAchievementRewards, so one listener covers both. For daily quests, tapToContinue sends "Back", which takes ShowRewards back to Active. Both tabs send the same toggle event, which is right only because the toggle is symmetric between the two lists. I'm adding "Refresh" on AchievementList as well.

A test should build the front end and check several things. frontEnd.missions must be QuestUI's machine. The button prefabs, chapterRewardsPrefab and both rewards panels must be non-null. Clicking either tab should flip between QuestList and AchievementList, and tapToContinue should leave the rewards states for the expected list. "Refresh" in AchievementList should stay there. Finally, Pit.milestoneRewardsController should be the component on the pit's own object.